The block geometry renderer no longer builds. The project is dropping the XNA-only namespaces, and this file still imports the storage namespace that no longer exists. It also sets a light field whose name is unclear and does not match its neighbours. Entity positions and the player's position are now held at higher precision, so the per-entity world translation no longer type-checks. The renderer should compile again and draw entities and lighting as before. Entity placement relative to the player must stay precise far from the origin, because large worlds will otherwise jitter.

This file still imports Microsoft.Xna.Framework.Storage, which the rest of the project is abandoning along with GamerServices, Media and Touch, so that import has to go. In its place I need a static import of Controllers, so the nested controller types such as Navigation can be named directly here. In the lighting setup, RimLight is set from DiffuseLight, and then a field called `age` is set from AmbientLight. That name is unclear. The light property that goes with it is SpecularLight, which probably lives in another part of this partial class, so I assign AmbientLight to SpecularLight instead.

The main break is in the world matrix. It translates by E.X − P.Elapsed, E.Y − P.Duration and E.Z − P.Speed. Those coordinates now appear to be doubles: Player.Elapsed plus a double SpawnDistance is passed straight to a spawn call, and Vehicle.Elapsed is assigned Owner.X plus a float offset. Vector3 takes floats, and there is no implicit narrowing from double, so the expression fails to compile. The code suggests two fixes. I could cast each operand to float, or I could cast the difference. I cast the difference. The subtraction then happens in double, and only the small camera-relative offset is narrowed. Casting each operand would throw away precision on large absolute coordinates before subtracting, which is exactly the jitter this setup is meant to avoid.

The same translation appears in two passes: the first draws with Textures_Solids[0], and a later one repeats the matrix. Both need the same treatment or the passes will disagree. The COM offset and rotation stay float and stay unchanged. A test should put an entity and the player at large coordinates that differ by a small amount. It should check that the translation equals the float of the double difference, and that both passes produce identical world matrices.